Comments in the PM schedule handler, and in related handlers and tests, point to partial-class pieces by numeric suffixes such as ScheduleEventHandler.14 or .2.2. Those files are being given descriptive names. The comments should name the files as they are now called, so a reader can find them.

The comment above ScheduleEventHandler.OnDataSelectionAfter says the template picker's return came from ScheduleEventHandler.14.cs. That file stays out of the build because its combo handler needs frequency checks and trigger date calculation. The comment also says the picker opens in ScheduleEventHandler.2.2.cs. Those numbered names tell the reader nothing about a file's contents, and the files are being renamed by role. The constructor-and-combo piece becomes ScheduleEventHandler.ConstructorAndCombo.cs and the choose-from-list opener becomes ScheduleEventHandler.OnChooseFromListBefore.cs. I am changing only the file names inside the comment. The explanation of why the combo handler is excluded stays the same, and no code changes here.

Other comments use the same numbering and need the same update. These include the ClearMaterialListData note, the API schedule member notes (.3.2 becomes OnChooseFromListAfter, and .6.2 and .7.2 become ClickEvents and Validation), the manufacturing order pieces, and the maintainable item tests. I should map each number to its new name separately, because the same number means different pieces in different handlers. Afterwards I'll probably grep for leftover numeric references. No test applies, only a build check.